After the credits window closes, it stays subscribed to the shared store and balance events. Later purchases, store errors or balance changes can then reach a destroyed window and throw. The rewarded-ad availability check also fails with a null reference when the advertisement manager does not exist. The window should clean up after itself and tolerate a missing ad manager.

The rewarded-ad check reads `AdvertisementManager.instance.isRewardedAdReady()` and the daily count without first making sure the singleton exists. If no ad manager is in the scene, or it is already torn down, the whole credits view throws. The simplest fix is to put a null check first in the boolean chain, so short-circuiting returns false and the ad option is hidden. I prefer this to wrapping the call in try/catch.

According to the cleanup I'm adding, Start hooks `onMarketPurchase`, `onStoreError` and `onMarketPurchaseStarted` onto `IAPService.instance` and `refreshView` onto `StoreInventory.OnGoodBalanceChanged`. I can't find anything that removes those handlers. So I'll add an `OnDestroy` that unsubscribes each one. I'll guard the IAPService part, because the service may be destroyed first during scene unload. The static balance event can be unsubscribed unconditionally. A test should open and close the window and then fire a balance change and a purchase, and expect no exceptions and no handler calls. It should also open the window with no ad manager present.